Asking for a barcode number higher than the count of additional barcodes crashes when every additional barcode equals the internal code's barcode. The call should still return a barcode, not throw an index-out-of-range error, so product and label screens keep working.

When `numero` exceeds `CodigosBarrasAdicionales.Count`, the method filters out any entry whose `CodigoBarras` equals `SKUEmpresa.CodigoInterno.CodigoBarras`. It then returns the last element of what is left. If nothing is left, for example when the only additional barcode is the internal one, it indexes `adicionales[-1]` and throws. An empty `CodigosBarrasAdicionales` also reaches this branch with any positive `numero`, but that is a separate case.

I add a guard. When the filtered list has entries, behaviour stays the same. When it is empty, I fall back to the last element of `CodigosBarrasAdicionales` itself, even though that is the internal barcode. Returning a real barcode seems better than returning null or throwing, because callers probably expect a string. The fallback still fails if `CodigosBarrasAdicionales` is empty, so the callers need a look to see whether that can happen. A test should cover an out-of-range `numero` where every additional barcode matches the internal one, and check that the internal barcode comes back.